In the debug inventory crystal item, the refresh code and `SwitchCrystal` use terse local names (`s`, `curId`) that make the logic harder to read. Rename these locals so they say what they hold, with no change in behaviour.

The refresh code starts a string `s` at "None", replaces it with `crystal.Name` when `GetEquipmentCrystal(_equipment)` returns a crystal, and writes it to `_crystal.text`. `SwitchCrystal` gets the current crystal's id through `SaveManager.Instance.Database.GetCrystalId`, adds `next` to it in a local `curId`, and passes the result to `ChangeCrystal`. Both work, but `s` says nothing about its contents, and `curId` stops being the current id once `next` has been added to it.

I'll rename them to `crystalName` and `crystalId`. I'm keeping the structure as it is: the "None" default with a conditional override, and the in-place increment, so the only difference is the names. A ternary or an inline expression would also read fine, but that is more change than the task asks for. Both variables are method locals, so nothing else in the file or project needs updating. Since behaviour stays the same, no new test is needed. I'll only check that it still compiles and that the displayed crystal name and the stepping by +1/−1 work as before.